The tweet button's startup code is hard to follow. It reassigns `jpen` to the value it already holds inside the language branches. The iOS version check uses opaque names like `tmp3` and `ntmp3`. Please make this code read clearly and match the naming used for the same version check elsewhere. Button visibility must not change.

Today, inside `if(jpen == 1)`, the code sets `jpen = 1`, and in the else branch it sets `jpen = 0`. The first assignment plainly does nothing. The second is probably meant as normalization: if `jpen` held some value other than 0 or 1, it would be forced to 0. I need to check whether anything later reads `jpen` and depends on that before I drop it. Assuming nothing does, both assignments go.

The version check strips "iPhone OS ", cuts at the first dot, or keeps only the first character when there is no dot (or the dot sits at index 0). It then parses the result and returns early when the major version is 6 or higher. I'm keeping that substring logic exactly as it is and only renaming `tmp3` and `ntmp3` to `version` and `major`, the same names used in the home button's check. I'm not switching to `Split('.')` like that code does. Without a dot it keeps the whole string rather than one character, which would change behaviour for a version such as "10". A test should pin down that "7.1" gives 7 and keeps the button, that "5.1.1" gives 5, and that the language-based hiding of buttons 4 and 5 stays the same.